Activating a license from a key sends the activation request twice, and listeners get no status-changed notification when it succeeds. Activating the current license also reports success when the license manager was never initialized. Activation should run once, notify listeners, and fail clearly.

Right now the key-entry activation path calls ActivateLicense on LicenseSpring.LicenseManager.GetInstance() and then again on _licenseManager. That makes two activation requests for one user action, and the two may not even be the same instance. When the second call returns a license, the method returns success without raising LicenseStatusChanged, so anything listening keeps showing the old state. In the current-license path, `_licenseManager?.ActivateLicense(id)` quietly does nothing when the manager is null. The code then fires LicenseStatusChanged and returns true anyway.

My plan is to drop the GetInstance call and keep only the _licenseManager call, since that result is what the method checks. I'll raise LicenseStatusChanged in the success branch. For the null case I'll add an early check that logs and returns a false LMOptional with "LicenseManager Not Initialized", rather than relying on the null-conditional. The sibling file has the same pattern and gets the same fix. Tests should pin down three things: one activation call per key, one event on success, and a failure result with no event when the manager is null.